When a new Drag-and-Drop action such as Jump is created and saved, the example only prints its namespace, layout and code. It says nothing about its display name. New actions should get their display name from the studio's language file, and the example should show it so that this can be checked.

The example saves the library to JSON and a layout.xml, then reads back the Jump action under sections, Movement, actions. It prints that action's namespace, layoutName and the gml entry code, and checks that layout.xml contains the layout and a height argument. The displayName field is never looked at, so nothing in the output shows where a new action's name came from. Other examples, like the sequence group track, now make clear that default names come from the language file.

Here I only extend the console line to print action["displayName"] and note that it comes from the language file. I don't add a hard Check, because the exact string depends on the language file and the example already reports values informally. If the field is missing, the concatenation just prints an empty value rather than throwing. The code that actually assigns the name probably lives elsewhere and still needs a look.